When the dashboard filter translation runs more than once on the same dashboard, filters get translated again from their already-translated text. The saved originals are overwritten with translated values, so restoring the filters later no longer brings back what the user wrote. Each pass should translate from the true original, and restore should return it.

Right now, for every data source with a non-empty filter, and every DataDashboardItem with a non-blank FilterString, the code saves the current value into originalFilters and then sets the property to translator.Translate of that current value. On the first pass that is fine. On a second pass, though, the current value is already translated, so originalFilters gets overwritten with translated text and the translation is applied on top of a translation. Probably a later restore then writes back the wrong string, and a non-idempotent translation piles up.

My fix is to record the original only when originalFilters has no entry for that key yet, and always translate from the stored original rather than from the live property. Skipping the whole branch when the key exists would be wrong, because a fresh pass may need a new translation, for example if the translator's context changed. The tests should run translation twice and check two things: the result equals a single translation of the original, and a restore brings back the user's text. I still need to check that the restore logic clears originalFilters. Otherwise a filter the user edits after a restore would keep its stale original.